There is no way to drive the game from automated tests. The only place that turns a typed input line into frames is inlined in Main's console loop, which reads from standard input. Tests therefore cannot feed "N items" lines such as "10 Vertical=1" or "Mouse0" and then check the game state. I want tests to be able to replay the same input format the console accepts, frame by frame, without going through stdin. That way behaviour like swimming, aiming, attacks and the menu can be pinned down.

Right now Main reads each console line and does several things in place. It splits off an optional leading integer as the frame count, defaulting to 1. It clears Input.held and Input.axes. It parses the comma-separated items, treating "Name=value" as an axis parsed with the invariant culture and any other non-blank item as a held name. Then it runs Loop.Frame up to that many times, stopping early if Loop.Quit becomes true. After that it prints the on-screen text if it changed. None of this can be reached without stdin, so a test harness cannot reuse it.

I'll move the parsing and the frame loop into a public static Step(string) method on Program, and leave the printing in Main. That way the console behaviour stays exactly the same. Tests can call Program.Step(line) and then inspect state or Program.OnScreen directly. Writing a second parser inside the tests would let the two drift apart.

Some edge cases should carry over unchanged. An empty string still runs one frame with no input, which tests can use to settle a freshly loaded level. A bare number like "10" runs ten idle frames. A line that starts with a non-number is treated entirely as items. Input is cleared on every call, so keys don't stay held between steps. The tests should check that frame counts advance movement by the expected amounts, that axes and held names reach Input, and that a quit during a step stops the remaining frames. The engine is shared static state, so tests must not run in parallel.